Code that compares TelbenoConfiguration.TelbenoConfigurationInstance.Adaptation against an adaptation value is inconsistent. In this file the checks for the LN adaptation use LMOAdaptation, and elsewhere they use Adaptation. With the adaptation enumeration now going by a single name, this gadget's tab-change handling and GCD help link visibility need to refer to that name. Otherwise the LN-specific behaviour is not built against the current type.

Three places in this file gate LN-only behaviour on TelbenoConfiguration.TelbenoConfigurationInstance.Adaptation == LMOAdaptation.LN. The first is the selection-change logic that, after notifying pgContainer.Notifier.TabChanged, looks for the "Validation" tab. The second is the getter that returns gcdHelpVisibility. The third is GCDHelpLinkEnable, which sets GCDHelpVisibility to Visible. The enumeration is being unified under TelbenoAdaptation, and a sibling file is switching from Adaptation.LBENEC and Adaptation.UKTOC to the TelbenoAdaptation members. So this file's references to LMOAdaptation probably no longer match what the Adaptation property returns.

I only change the qualifier from LMOAdaptation.LN to TelbenoAdaptation.LN. The comparisons and the branches stay as they are. I am not adding an alias or a using directive for the old name, because that would keep two names alive for one concept. I still need to check that TelbenoAdaptation actually declares an LN member, and I need to search the rest of the project for leftover LMOAdaptation or bare Adaptation references. A test should confirm that with the LN adaptation, GCDHelpLinkEnable makes the help link visible, and that other adaptations do not take the LN branches.